When the player lacks diamonds, the top-up dialog's first suggested pack is often too small to cover what they need. With 240 diamonds and 500 required, it offers a 215 pack, so buying it still leaves them short. The choice also carries over between openings: after one shortfall, a later and smaller one can show a stale pack. The coins top-up dialog has the same carry-over when no pack fits. The first suggestion should be the smallest pack that actually covers the current shortfall, worked out fresh every time the dialog opens.

In TopUpMissingDiamondsDialog.SetInapps the difference is balanceNeeded minus Constants.currentDiamondsAmount. The loop runs i from 1 while i is below diamondsInApps.Length - 2, and it sets firstInapp = i whenever the difference is greater than diamondsInApps[i].GetAmount(). It therefore keeps the last pack whose amount is strictly below the shortfall. That is the wrong side of the shortfall: buying that pack never closes the gap. Nothing resets firstInapp before the loop, so when no pack in range is below the difference, the index from the previous opening survives. TopUpMissingCoinsDialog has the same gap. Its loop already picks the first pack above the difference, but when none qualifies, firstInapp also keeps an earlier value.

For diamonds I'll keep the existing loop shape and bounds and compare against the previous pack, diamondsInApps[i - 1], instead of pack i. I'll also reset firstInapp to 0 before the loop. If the amounts rise in order, which is probably true but worth confirming in the pack data, the last i whose predecessor is below the difference is the smallest pack that covers it. Because the comparison is strict, a shortfall exactly equal to pack i-1 stays on i-1, which covers it exactly. A shortfall no bigger than pack 0 lands on pack 0. A shortfall bigger than everything in range is capped at Length - 3, so the upper bound matches what the dialog already allowed. The coins dialog's own comparison is already right, so there I'll only add the reset, to Length - 2, so that the two largest packs are offered when none fits.

The tests must change with the behaviour. In the first scenario the player has 240 diamonds and needs 500, so the first pack becomes 550 instead of 215; the second pack stays at 1150. In the second scenario I want to open the diamonds dialog twice in one session to show that nothing carries over. Tapping CoinsPack4 in the shop with 2 diamonds gives a 498 shortfall, and the first pack should be 550. Later the room needing 5 diamonds gives a shortfall of 3, and the first pack should be 10. That extra dialog shifts the later show indexes by one: the diamonds dialog moves to shows[3] and the matchmaking screen to shows[4].

The assertions worth keeping are the first-pack amounts for each shortfall size and the final balance of 750 coins and 2 diamonds. The shop tap only opens a dialog and does not spend anything. I'd also like a case where the shortfall exceeds every pack in range, to pin the cap.